The virtual DeviceType parameter ("Device ID") takes its value from IaM.IaM0.OrderId. When that value is forwarded, it should not count as a change made by the user in the session. The forwarder should do only the default flag handling, not use the special NoCleanNoDirty mode.

Today DeviceType is a virtual parameter with no record of its own. Its ParameterDependency uses VariantValueAndFlagsForwarder with ForwardFlags.NoCleanNoDirty, and the doc comment says that flag keeps the forwarding from changing the clean/dirty state. I want the plain behaviour instead. With ForwardFlags.None, the forwarder only clears SessionModified, so a forwarded OrderId never shows up as a user edit. Related code probably moves in the same direction. Elsewhere, writes that used CommittedData now clear NotSourceSynchronized | SessionModified, so "not changed in this session" is expressed through those flags. I still need to check the forwarder's code to confirm exactly what None does.

The fix is to change the flag argument and rewrite the summary to match. Nothing else in the attribute changes: the source path IaM.IaM0.OrderId, the label and NoConstraints stay as they are. A test should write OrderId, then assert that DeviceType shows the same string and that SessionModified is not set on it.